The file-type proxy classes use explicit interface casts on InnerRef whenever they forward members such as GetColorContext and TryGetColorProfile. These casts are noisy and can fail at runtime, and they hide what the wrapped object actually provides. Forwarding should call the inner reference directly, and its behavior should stay the same.

In this color-context provider proxy, GetColorContext and TryGetColorProfile first call VerifyNotDisposed. They then cast InnerRef to IReadOnlyFileTypeDocumentColorContextProvider before forwarding the call. The sibling proxies do the same with IReadOnlyFileTypeDocument, IReadOnlyFileTypeDocument<TPixel> and INativeFileTypeDocument. One of them has a comment saying members declared only on the non-generic interface are reached by casting the inner reference. If InnerRef is typed as the proxied interface, and that interface inherits the members, the casts add nothing. They also turn a compile-time guarantee into a runtime one. I want to call the members on InnerRef directly.

I am keeping this as a call-site cleanup across all the proxies, not a different dispatch scheme. Every forward needs to compile against InnerRef's static type. I should check that the proxy base class exposes InnerRef with the proxied interface type. If it doesn't, it needs to change. I also need to look for name collisions from inherited interfaces, such as Factory or GetColorProfile. A collision would make a direct call ambiguous. The now-wrong comment about casting should go. Tests should check that each forwarded member returns the inner object's value. They should also check that a disposed proxy still throws from VerifyNotDisposed.